The setters for the `task` and `tw` fields in `UIPlayerTaskInfo` do not build against the current interop API. The field address they pass to `il2cpp_gc_wbarrier_set_field` is typed as a raw `void*`, which does not match the parameter type. Both setters need to compile again and still write the new reference through the GC write barrier into the right field.

Each setter gets the object pointer with `Il2CppObjectBaseToPtrNotNull(this)`. It adds `il2cpp_field_get_offset` for the field, which is `NativeFieldInfoPtr_task` in one setter and `NativeFieldInfoPtr_tw` in the other. It then calls `il2cpp_gc_wbarrier_set_field` with that address cast to `void*`. The sibling wrappers for month tips and task data are being brought into line with the same binding: their field addresses become `IntPtr`, and their argument buffers to `il2cpp_runtime_invoke` become `void**`. So the barrier's field-address parameter is probably `IntPtr`, and a `void*` argument does not convert to it implicitly. The fix is to cast the computed address to `IntPtr` and leave the pointer arithmetic as it is.

I could drop the barrier and write `*(IntPtr*)` directly. The comments in this file warn that the collector might then miss the reference, so I keep the barrier and only adjust the cast. The offset stays cast to `nint`, the object pointer stays the first argument, and a null value still stores a zero pointer through `Il2CppObjectBaseToPtr`. Other generated files probably use the same `void*` form and still need a look. A check should confirm the file compiles. It should also confirm that setting `task` or `tw` and then reading it back returns the same native object, and that assigning null reads back as null.